The print path through the spooler has no UI test coverage. When DokSA or DokMD prints selected rows, the COLD documents should come out as one PDF in the temp folder, the spooler should show the job as ready, and the access journal should be updated. Office documents should go to the desktop's printer or viewer. Under Mono on Linux none of this can be checked from a test today. The shell does not pass documents on to the desktop, and state left by earlier tests leaks into later ones. I want tests that drive printing end to end and can tell what was printed and what was shown.

Today the helper module for the UI tests only has pumping and a Start that builds frmMain around a work form and shows it. Start assumes a fresh process. The spooler's job tables (_HashDruckanzeige, _HashThreads) and Userdata are module-level state, so they carry over between tests. BenutzerTests already resets Userdata by hand before calling Start. A print test that asserts on the spooler rows would otherwise see jobs from an earlier test. So I clear both tables and reset Userdata inside Start, and drop the manual reset in BenutzerTests.

Printing runs on a worker thread. The COLD job finishes asynchronously, and I am making its Finally/Catch blocks marshal InitAnzeige and AnzeigePopup through Me.Invoke. A single Pump after the click is therefore not enough. I want a WaitFor that pumps in steps of 100 ms until a condition holds and returns False when the time runs out. Its default is 30 seconds. Tests can then assert on the result instead of hanging. Because of the Invoke, the spooler form must have a handle, so frmMain now shows fMehrfachdruck before InitForm.

For office documents, clsPDF_print_show hands the file to lp or xdg-open on Unix. A test should not really print or open a viewer. FakeDesktop writes two shell scripts with those names into a fresh temp directory and marks them executable with chmod. Each script appends its own name and its arguments to a handed.txt file. The directory goes first on PATH, and the test reads handed.txt afterwards. I use PATH rather than a hook in clsPDF_print_show so the production code stays free of test seams. One thing to keep in mind: PATH stays modified for the rest of the process, which is harmless since later lookups only find the fakes.

To check the spooler, SpoolerRows reads sub-items 2 to 4 of lvDruckauftraege as "type|count|status". The tests can then look for "Cold-Druck|2|Dokument bereit zum drucken". The context menu's actions need a selected job and a popup. SpoolerMenu selects the item and invokes ContextMenu.OnPopup by reflection, because it is not public. The tests should pin down the page count and the document IDs in the PDF, the journal increment, and what lp or xdg-open received.